Cloning a type node such as RefreshEndEventType currently replaces the type source registered under that NodeId. A clone should not displace the already-registered instance, so that lookups keep returning the original type node. The same should hold across the server's other event and object types.

Today the RefreshEndEventType constructor always calls server.TypeSources.SetTypeSource(this.NodeId, this). The clone path builds a new RefreshEndEventType(Server) under DataLock and then calls Initialize(this). So each clone silently becomes the registered type source and overwrites the node that was registered first. Anything that later resolves the type by NodeId then gets the clone, which was registered before it was initialized, and not the original. I want the registration to happen only once, on the first construction.

The simplest guard is in the constructor. I check FindTypeSource(this.NodeId), and if the entry there is already a RefreshEndEventType I skip SetTypeSource. I check the type, not just for null, so a placeholder of another kind under the same id still gets replaced. The comments in the constructor and in the clone method need rewording. The same pattern has to go into the sibling types, such as RefreshStartEventType, BaseEventType and SystemEventType. A test should clone a registered instance and assert that FindTypeSource still returns the original object.